The gift dialog data class reads its item names, prices and affection values through long conversion expressions. Each one stores the row in a temporary object, tests it against Array, and otherwise falls back to `Boo.Lang.Runtime.RuntimeServices.Coerce`. This noise hides what is a plain table lookup and keeps the class tied to that runtime helper. The same pattern appears in several other scripts. I want these lookups to read as ordinary casts, with the dialog still showing the same names, the same level-dependent prices and the same affection values as before.

Right now every row access in the gift data works the same way. Awake and the three static getters, getSelGoodfeel, getSelName and getSelPrice, copy an element of itemNames, itemPrices or itemGoodfeels into an object temporary. They then run an `is Array` test and cast directly if it passes, or call `Boo.Lang.Runtime.RuntimeServices.Coerce(tmp, typeof(Array))` if it fails. There are twelve of these in Awake and one in each getter. That is enough repetition that the real content, the five strings or numbers per row, gets lost among the conversion plumbing.

The existing comment already states the key point: the rows are created as `new Array()` just before they are read, so the cast branch is always taken and Coerce never runs for these values. That holds for itemNames and itemGoodfeels, whose rows are created in the lines right above the reads. The itemPrices rows are created outside the part I am editing. They probably follow the same pattern, but I still need to confirm that before I depend on it. If all three outer arrays hold only Array rows, a plain `(Array)itemNames[0]` and the like produce exactly the object the old expression produced. The temporaries, the type test and the fallback then become dead weight. Once the cast is one line, the comment that explains the Coerce fallback has nothing left to describe, so I drop it.

I could keep the safety net in a small helper that checks and coerces in one place. That would shorten each line, but it would keep the dependency on RuntimeServices and would still suggest that some other element type might turn up. I would rather have the code state the invariant the data already follows. A direct cast does this, and if something other than an Array ever gets stored in a row, it fails loudly with an invalid-cast error instead of an unclear conversion.

I checked the edge cases. A null row would be a problem either way: the old path would hand null to Coerce, and the new path casts null to null. In both cases the next `xxx.length` or indexer call fails, so the new code introduces no new failure there. An out-of-range typeSel in a getter throws at the outer index before any cast, just as it does now. The getters still return `xxx[itemSel]` as object, so callers see the same boxed strings, ints and floats. The level branch on `SceneData.curlevelStatic == 1` is untouched, as are the out-of-order index writes in row 1 of the prices and affection values.

The same cleanup belongs in the other scripts that use this idiom. These include the animation name lookups in Idle, the GAction and null checks in UpdateName, the AudioClip lookup in OnAnswerClick, the Hashtable accesses in InactiveManager, the string concatenation and ActionUnit casts in OnTopicClick, and ActionUnit's own string building. In each of those, the replacement has to keep the same semantics, including null comparisons becoming plain `== null`. Once every use is gone, the RuntimeServices import can probably be removed, but I should check each file for any remaining uses first.

A test should run Awake with curlevelStatic set to 1 and again with another value. For every typeSel from 0 to 2 and itemSel from 0 to 4, it should check that getSelName, getSelPrice and getSelGoodfeel return the values written in Awake. Examples are "银耳环" at [0][0], 1200 against 2000 for price [0][0] depending on level, row 1 prices of 1500, 900, 1200 and so on, and negative affection values such as -0.04f. This confirms that the lookups behave exactly as before.